The council room page in the accessibility lab has drifted away from the shared presentation layer. It still relies on its own private helpers for role constants, list separators, permission checks, avatar images, reactions and menu handlers, and it calls into the session directly, so it no longer lines up with the current view-model and action surface. Please bring the room page's people list, member sheet, reactions, options menu and sheet chrome back onto the shared model and action routing, so the page builds again and behaves the same way as the other council screens.

Right now `RenderSnapshot` counts clearable members with an inline lambda, `member.PlayerId != ExcludedPlayerId() && member.Role == OwnerRole() || member.InvisibleGhost`. Because `&&` binds tighter than `||`, any invisible ghost counts no matter what the first two tests say. The clear button appears only when `Has(snapshot, CouncilPermission.ManageMembers)` holds and the count is positive. Owners are sorted first by comparing against `snapshot.OwnerId`. Role suffixes are built from `Separator()`, `OwnerRole()` and `ModeratorRole()`. The per-member presence hookup runs as a discarded task, `_ = Presence(button, member)`. Reactions go through `_people.SendReactionAsync`, and member actions go through `_people.PerformAsync`. The options sheet points at a long list of page-local handlers: `CopyId`, `RequestMic`, `ShowMusic`, `ShowTasks`, `Memberships`, `Banned`, `Pause` and others.

Most of these calls have counterparts elsewhere in the partial class or the presentation layer under other names. The other parts of the page are moving to route through `_model` and `PerformAsync(CouncilAction…)`, to use `Sheet` instead of `ShowSheet`, and to use `GrowthVisual.AvatarArt`. This file is one of those still using the old names, so the fix is to align it rather than restore the old helpers.

I'll replace the ad-hoc role helpers with the `CouncilRole` enum and the separator helper with `L.Common_ListSeparator`. The owner comparison moves to `snapshot.Room.OwnerId`, which probably means the top-level `OwnerId` is gone or no longer authoritative; I should confirm that. Permission checks switch from `Has` to `May`, with seat clearing gated by `CouncilPermission.Seats`. Reactions become `PerformAsync(CouncilAction.Reaction, text: current)`. The member sheet uses `MenuSection` over `CouncilMemberActions(snapshot, member)`, the same list the people browser now uses, so both entry points offer identical actions. The browse buttons call `BrowsePeopleAsync` with `CouncilPeopleKinds.Present` or `.Banned`. For the menu entries that need the snapshot captured, such as copy id, seat choice, store, edit room, banned list and clear confirmation, I'd rather bind to small capture objects than let closures scatter throughout. The clear predicate moves into one of those objects as well. When I write it there, I need to decide deliberately whether the ghost clause keeps its current precedence, because the inline expression reads as if the parentheses may be missing. I shouldn't change the meaning silently.

The options menu has to keep its gating exactly as it is. Activities, tasks, economy, rocket and gift bag still depend on their snapshot sections being non-null. Settings, picture and pause stay owner-only. Memberships stays behind `CanManage`, and both banned entries stay behind the ban permission. Close handling changes to `CloseSheet(false)` inside `Sheet`, the scrim comes from `CouncilSheetScrim()`, and the close button gets a bound handler. Presence becomes `AddCouncilMemberAction`, which means it is no longer a discarded task. I need to check that this doesn't block rendering for up to 100 members.

Other partial files of `CouncilRoomPage` are moving in step: the people browser, the invite card and the chat bubble. I also need to check that `CouncilDisplayText` still supplies the automation-id helpers this file keeps using, such as `MemberAutomationPrefix` and `ReactionImagePrefix`, and that `GameStyle.Label` accepts `bold:`.

Tests should pin down the following. The clear-count button appears only with the seat permission and a positive count, and its label matches that count. The room owner is listed first. Role, deputy, moderator, requested-mic and invited suffixes use the localized separator. Reaction buttons dispatch the reaction action with the code. The member sheet lists the same actions as the people browser menu. Each options entry appears under exactly its existing condition. Closing a sheet returns focus to the requested target.